The signature-list view model and the main page carry leftover clutter that makes them harder to read. A synchronous refresh is wrapped in a needless delegate, single-use temporaries are scattered around, and the empty-state check compares against a bare number 3. I want these tidied so intent is clear, with no change in behaviour.

`StartSync` builds an `Action` around `Refresh()` and invokes it at once, which is just a direct call with extra noise. The comment beside it even admits this, so I'll call `Refresh()` directly. In the status-update loop, `status2` is used once and can be assigned inline. The real readability problem is in the empty-state logic after `LoadListOfSignature()`. It tests `x.Status != 3`, and the comment says "status 3". I'll compare against `AppConstants.StatusCodeCanceled` and reword the comment to say canceled entries. Before doing that, I need to confirm that this constant really holds 3. I also need to confirm that `ListOfSignature` entries carry document status codes rather than signature codes, since `SignatureStatusCodeCanceled` exists too and would be easy to confuse with it.

The main page has the same kind of clutter. There is a duplicated `Padding` assignment, an inline basket-text temporary, and a hard-coded "user.png" that should come from `GlobalResources.UserImg`. A test should pin down that `IsVisibleNoItem` becomes true when every entry is canceled, and that this check does not set it when at least one entry has another status.